The update checker fails on ordinary download pages. If a version filename appears anywhere outside a quoted attribute, for example as the visible text of a link, or at the very start or end of the page, the whole check gives up with "General error". It should skip those mentions and still find the quoted links. The address of the page that lists the updates should also work when it is given relative to the site root, not only as a full address. As it stands, users never learn that an update exists.

After downloading the page, the parser scans each match. From `firstNeighboringIndex` it walks backward until `allText[revWebFilenameStartPos - 1]` is a double quote, and forward until `allText[endOfVersionPart + 1]` is one. Neither loop checks bounds. A match with no quote before it drives the index negative. A match with no quote after it runs past the end of the text. Either way an exception escapes to the catch-all, which returns false with "General error". A common page has the filename in both `href="..."` and the link text, so one harmless occurrence in the text is enough to lose the real link.

I don't want to wrap each match in its own try/catch. I'll make both walks stop early. The backward walk stops at the start of the text or on a '>'. The forward walk stops at the end of the text or on a '<'. Reaching a tag boundary before a quote means the match sits in element content, not inside an attribute. When either quote is missing, the loop moves on to the next match instead of building a `FileDownloadInfo`. The comment at the general-error return no longer fits, because a missing quote no longer ends up there, so I'll shorten it. Separately, before `DownloadString`, I'll turn `webpageURL_containingUpdateLinks` into a full address against `rootWebURL` when it is relative. The logging wrappers elsewhere are also changing: a message with no arguments is now written as-is instead of going through string.Format.

Tests should cover a few cases. A page with the name in both an href and its link text should give exactly one result and no error. A match at offset 0 and one at the end with no closing quote should each be skipped without throwing. A relative page address should download correctly.